The single-reference lookups on the row helper (the TryGetReferencedRow family, keyed by column key, identity, identity key or identity-source key) do not work. They read a row field of their own that, unlike the parent row the rest of the helper uses, is probably never assigned, and they call the table-row lookup on the model itself instead of on its helper. Each of these lookups should resolve a reference through the model that owns the parent row's table, just as the multi-row reference lookups already do, so the project builds and references resolve.

The helper class is split over several partial files. This part declares its own private _row field, whose comment says every getter reads from it and it must be set before any member is called. The other parts are all moving to _parentRow: RemoveCell, TryGetFirstActor, TryGetTransformationOfFirstActorInModelUnits, Dispose, and the TryGetReferencedRows overloads. That leaves _row as a second, separate field that nothing in these partials assigns, so the five single-reference lookups would dereference Nothing. They also call TryGetTableRow directly on Table.Model, while the multi-row lookups go through Model.Helper. I probably need to confirm that Model itself has no such member.

I'll drop the _row declaration instead of keeping it and copying _parentRow into it. Two fields for the same row is exactly what caused this, and Dispose clears only _parentRow, so a second field would keep the row alive after disposal. Each lookup then calls _parentRow.Table.Model.Helper.TryGetTableRow. Unlike the multi-row lookups, it does not DirectCast to ModelHelper, which assumes the declared type of Helper exposes TryGetTableRow. I need to check that. I'll keep the existing contract: the caller's row is set only when the lookup succeeds, and otherwise False is returned. I also need to search the rest of the class for any remaining _row reference.

A test should give a row a reference to a row in a different table of the same model. It should check that each of the five key overloads returns True and yields that row. It should also check that an unresolvable reference returns False and leaves the ByRef row untouched. After Dispose, _parentRow is Nothing, so a lookup is expected to throw NullReferenceException, as the Dispose comment states.